The till integration window offers only Exit in its menu. Staff have no way to upload terminal logs for support, to push stored offline transactions to the host, or to ask the terminal to check for software updates. The terminal already reports progress for these jobs, but the window only writes it to the log and shows nothing. I want menu entries for all three. Log upload should let the user pick a period and show progress and errors in the upload options dialog. Submission and update progress should appear in the main status label, ending in a readable state.

Today Form1 subscribes to just "OnStatusChanged" and "OnTransactionManagerChanged". The handlers for the update manager, the transaction storage manager and the log upload manager exist, but each only calls LogCallback. The constructor creates a FormLogUploadOptions and nothing ever shows it, and the menu strip holds only exitMenuItem. The terminal can do the work, but the form neither asks for it nor listens to the result. Wiring the handlers is not enough on its own: their names must also go into SubscribedEvents, or the publisher never calls them.

I will add three menu items next to Exit, built in InitializeComponent the same way, with their text taken from LanguageTexts so they follow the chosen language. Progress for submission and the update check goes into labelStatus by casting the statuses to SubmissionStatus and UpdateManagerStatus and showing their names as strings. That is the lightest option, and it matches how the core status is already shown. A separate progress window for those two jobs would add screens the till user does not need. Log upload differs because the user has to choose a period, so it uses the existing options dialog. I show that dialog modeless with Show(this) and keep one instance, which its Cancel button hides. Being modeless lets progress callbacks update it while the main form stays usable, and one instance means a second click brings back the same dialog. I still need to check that FormLogUploadOptions offers SetTexts, UpdateProgress, EnableButtons and an OnRequestLogUpload hook, and that its Cancel clears the status and hides rather than closes. I also need to check that it turns the chosen period into FromDate and ToDate.

The publisher callbacks probably arrive off the UI thread, so every new handler marshals through BeginInvoke, as OnStatusChanged does. Importing the LogManager and TransactionStorageManager namespaces makes the bare name Manager ambiguous, so ShowTransactionManager and OnTransactionManagerChanged have to use the fully qualified TransactionManager.Manager.

There are several edge cases. When the user asks for an upload, I disable the dialog's buttons before calling StartUploadLogData. If the call throws a validation fault, I show ErrorText of the fault's code and enable the buttons again, or the dialog would be stuck. While the upload runs, ShowLogUploadManager maps UploadingLogData, LogDataUploadComplete and LogDataUploadFailed to language texts. Any other status falls back to LanguageTexts.GetByName, then to the raw enum name. The buttons come back only on complete or failed. For submission and the update check, any exception from the client is logged through logFile and replaced in the label by a language error text, so a failed call does not crash the till.

Other pieces have to change too. LanguageIDs needs entries for the menu items, the dialog texts, the upload status texts and the two errors, and each language table needs the matching text. GetByName may also need adding to LanguageTexts.

Tests should drive the UI by control name. Choosing "Last two days" and clicking Upload should send the terminal a request with ToDate between the click and now and a span of just under or equal to two days. The label should then reach "Upload complete", with the progress bar at 100 and Upload enabled again. Clicking Upload with no period chosen should show "Choose the period to upload" and leave both buttons enabled. Cancel should hide the dialog and clear its label, and reopening should return the same instance. After a sale, submission should pass through CheckingForTransactionsToSubmit and SubmittingTransactionSummaryRecord and end Idle. The update check should also end Idle.